In the script parser, the flag raised when an identifier comes in as "=$nick" is named as if it controlled looping. It does nothing of the kind, so readers get the wrong idea. The name and its comment should state what the flag really means, without changing behaviour.

While walking the variable tokens, the parser strips a leading '#' or '=' from each token's code. The two are mutually exclusive, and '=' only shows up for "=$nick". When '=' is found, a local bool currently named `loop` is set to true and passed on to `Identifiers.Replace`. The name hints at iteration. What the flag actually records is that the identifier carried a '=' prefix, the kind used when naming a chat target. The comment describing it repeats the same misleading word.

I'll rename the local to `chatPrefix` and update the comment to match. The call into `Identifiers.Replace` keeps the same argument position, so nothing else in this method changes. The parameter name on the `Identifiers.Replace` side probably deserves the same rename, and I still need to check that. A quick test should confirm that "=$nick" still resolves exactly as it did before.